The test helpers that extract an embedded resource to disk and launch an external program leak resources when something goes wrong. If copying the resource throws, the file on disk and the resource stream stay open. That can lock the extracted file and break later tests that overwrite or delete it. The launched Process object is also never disposed. The fix should release the reader, the writer and the process handle on every path, including exceptions. Behaviour on success must not change: same chunked copy, same returned path, same exit code. The sibling helper class should get the same treatment.

The extraction helper wraps the resource stream in a BinaryReader and a new FileStream in a BinaryWriter, created with FileMode.Create. It copies in 4096-byte chunks until ReadBytes returns an empty array, then calls bw.Close() and br.Close(). The comment already admits the flaw: if an exception happens while copying, both Close calls are skipped. The FileStream then keeps its handle open until finalization, and on Windows that handle blocks a later FileMode.Create on the same path. The process runner builds a Process with UseShellExecute true, starts it, waits without a timeout and returns ExitCode. It never disposes the Process.

I'll put both the reader and the writer in using blocks, stacked so they share one body, and wrap the Process initializer in a using. Returning p.ExitCode from inside the using is fine because the value is read before Dispose runs. I'll keep the explicit Close calls inside the block. Close followed by Dispose is harmless, and keeping them keeps the success path identical. The writer is flushed and closed before the reader, as now. I'll rewrite the comment so it says the using blocks cover the exception path. A try/finally would work too, but using is the idiomatic form and is shorter. The other helper class has the same copy loop and Process code, so it gets the same change. Its Process is built with property assignments rather than an initializer, so its using simply wraps the whole body.

A useful test extracts a resource and then immediately extracts it again, or deletes the file, with no sharing violation. A harder case is forcing a failure partway through the copy and checking that the target file can still be opened for writing. For the runner, a quick command should still return its exit code.